The text label checks its effect setting against a "Normal" value, but the rest of the UI code uses "None" to mean "no shadow or outline". The project probably no longer builds because of this. Labels should compile again and treat "no effect" the same way meshes do.

The label has two glyph-building paths. In both, it checks whether mEffectType differs from ZUIEffectType.Normal before adding shadow geometry (offset by aShadowX/aShadowY and scaled by mShadowScale) or outline geometry. Elsewhere, the effect and operation enum members are being made consistent. ZUIMesh defaults mEffectType to ZUIEffectType.None and tests against None. Operation checks in the image, particle and grid effect code now use Multiplication. Normal is probably no longer an effect member, so the label's comparison breaks. I could add Normal back as an alias, but that keeps two names for one state. Comparing against None in both paths is cleaner.

Serialized labels store the enum as an integer. It still needs a look whether None keeps the old value's position, or saved labels could change their effect. A test should check three things. With None, no extra geometry is emitted. With Shadow, an offset copy appears. With Outline, outline geometry is added in both paths.